The bill-wise purchase/sale report (MR_BillWisePurSale) still creates the error log and drives its progress window through the old dorlelio-named members. In this program those names do not resolve: the global module provides the progress-window routines under the pms names, and the error-log class goes by the pms name too. The report should build and run against what the program actually provides. It should show its "Please Wait" progress window, respond to Cancel, and close the window when it finishes.

Today MR_BillWisePurSale creates a clsDorlelioErrorLog. When rowc is 1 it opens its progress window with SK_ModGlobal.dorlelioSetProcess. After sizing strsubtotal it checks dorlelioProcessStatus to bail out on cancel, and at the end it calls dorlelioCloseProcess. SK_ModGlobal now exposes pmsSetProcess, pmsProcessStatus and pmsCloseProcess, and the error-log class is clsPmsErrorLog. So the old references point at nothing, and the fix is to retarget those four references.

I considered adding dorlelio-named wrappers in SK_ModGlobal so this file could stay untouched. That would keep two names for one feature, so I rename the call sites instead. The signatures match: a message and a title in, an Integer handle out. Status takes the handle and an optional message and returns True once the user cancels. Close takes the handle. Nothing else in the report needs adjusting. The dorlelioUseFastMode parameter is only the caller's switch for grid redraw, not a reference to the old module, so I leave it alone.

The progress window only opens when rowc is 1, so et can still be 0 at the status and close calls. pmsProcessStatus returns False for an unknown handle, and pmsCloseProcess ignores 0 or an already-closed handle, so that path is harmless. The error log is only created and never used. Other reports probably call the old names as well and still need a look. A test should run the report with rowc 1 and confirm the window opens and closes. It should also check that Cancel exits early with Redraw restored, and that with rowc not 1 no window opens and the report still finishes.